Two gateway workflows in the program's window have no automated checks. The first is picking a gateway by typing its IP address under Setup, then opening Diagnostics > gateway info on it. The second is File > reconstruct project from the gateway. A broken menu wiring, dialog, status bar or info window would go unnoticed until someone tries it by hand against a real device. We want tests that run these flows the way a user clicks them, against the simulated gateway the other gateway tests already use. They should cover the resulting project state, the window state and the traffic the gateway receives.

This test class already runs the compiler and download steps against a simulated gateway. It is reached at m_Ip, and its file system sits under m_Root, with reference content under m_Base. The favicon check, for example, compares the file the web step writes into m_Root with the one in m_Base. Everything so far goes through the logic classes directly. Nothing opens FormGui, so the menu items, the gateway selection dialog, the diagnostics window and the reconstruct command are untested end to end.

The setup-job tests now provide helpers for driving FormGui on an STA thread. InFormGui persists the current DataConnector project, opens the window on it and waits until MainLogic reports that path as loaded. Click performs a menu item by name, Answer handles the next dialog of a given type, and Until pumps messages while it waits. I want to reuse those here rather than call presenters or MainLogic directly. The point is to catch breakage in the wiring a user actually hits: the menu item names, the text box and OK button in FormXPortProSelect, the status_IPAddr item in statusStrip1, and the labels and restart button in FormDiagnostics.

For the first flow, I clear the project and answer FormXPortProSelect by typing m_Ip and clicking OK, then click menuSetupPcEthernet. After that, the XPortData IPAddr should be m_Ip and the project should be dirty. The status label should end with the address; I use EndsWith because the label probably carries a prefix. Then I open gateway info. The version label is probably filled in after the window opens, so I poll with Until before asserting "10.01", and I check label_IPAddr. Clicking button_Restart should leave the simulated gateway's frames.txt containing exactly "01" and "08". I'm inferring that this file records the frames the fake gateway receives, so that expectation needs confirming against the fixture. I close the window myself so that the single-instance lookup over Application.OpenForms stays valid for later tests.

For reconstruct, the gateway has to hold a project file the way a download would leave it. I build the Dmx3 sample project, serialize it into m_Root as ProjectFile.proj, and then clear the project. I give the DataConnector only the gateway address, so anything that comes back must have been read from the gateway. After the menu click, the second channel of the first DMX group should carry "Ch2". The project should be dirty because it is unsaved. The title should not contain " - ", since the reconstructed project probably has no file name to show there.

DataConnector is a singleton, so both tests call ClearProject before opening the window, and InFormGui resets the presenters to null views afterwards. Otherwise later tests would talk to a disposed window. Apart from new usings for WinForms, the Gui namespace and the XPort types, nothing else in the class needs to change.